The table that gives see-through, invisible and Elvis patients their use animations still uses the old humanoid type names and the old two-part standing/walking animation shape. Humanoid types and use animations have been reworked elsewhere, so this table has to match them. Otherwise the content no longer builds and these special patients lose their animations.

Right now the table registers the transparent male, transparent female and invisible patients, plus Elvis through WithElvis. Each gets a UseAnimations with Standing set to null and Walking holding the one animation passed in. The humanoid enum has been renamed into a patient-oriented form, and UseAnimations now describes a use in three phases: begin, in-use and finish. The old member names and constructor arguments no longer exist, so the code has to move to the new shape. Keeping the old names as aliases would only carry the confusing naming forward.

The mapping is simple. Each of these patients has a single looping animation and nothing before or after it. The animation that sat in Walking becomes the in-use list, and begin and finish are both null. I pass finish explicitly, because it probably has no default. The method signatures and the return-the-table chaining stay as they are.

A test should check that each of the four patient types maps to a UseAnimations whose in-use list holds exactly the given animation ref, with begin and finish null. Since the content fingerprint reads patient animations back through FindPatientAnimations, this probably also changes the fingerprint value.